Our file-access check treats a readable but read-only file as one it cannot open, so callers that only need to read it are refused. Also, asking to create the directory for a file name with no folder part should plainly return false instead of depending on a failure further down.

The retry loop opens the candidate with a FileStream using only FileMode.Open. With no access argument that asks for read and write, so a read-only file throws and the check reports failure even though reading would work. The check only needs to know the file can be opened for reading, so I will ask for FileAccess.Read. I am not switching to a broader helper or changing the sharing mode. The retry and break logic stays as it is. A test should make a read-only file and confirm the check now returns true.

In the else branch, Path.GetDirectoryName returns an empty string for a bare file name. That value goes straight to CreateDirectory, and today the false result comes only from its validity check failing on that input. I will check string.IsNullOrEmpty first and short-circuit to false, so nothing empty or null reaches CreateDirectory. Because errorMessage is an out parameter, it must be assigned on the short-circuit path. It is probably set earlier in the method, but I still need to check that. A test should pass a bare name like "file.txt" and expect false, and pass a name that has a directory part and expect that directory to be created.